Two problems show up on the column info screen. First, the marking period name comes out in all capitals regardless of how it was entered, when it should read as title case (for example "First Term" whether it is stored as "first term" or "FIRST TERM"). Second, making a column private or public changes the icon, but the header's public/private flag does not change with it. That mismatch means later saves or checks can act on stale state. Both should be corrected.

The marking period label is built by calling ToTitleCase on CharName25 after ToUpper. .NET's TextInfo.ToTitleCase leaves words that are entirely upper case alone, treating them as acronyms. Upper-casing first therefore guarantees every word stays in capitals, which contradicts the comment above it. Lower-casing first lets ToTitleCase capitalise each word's first letter and lower the rest, which is the intended "First Term" result. I'll fix the comment at the same time so it describes the lower-casing. One edge case: genuine acronyms inside the name will lose their capitals. Since both spellings are meant to collapse to one form, I accept that.

MakeColumnPrivate currently only swaps the icons. Which pair it uses depends on marking_period_lock and on SharedColumnIsEnabled, and gbHeaders.PublicAssignment never changes. The doc comment says nothing about the header field; it only describes which icon pair is used. I'll assign PublicAssignment = value at the top of the try block, before any branching, so the flag is set even under the marking-period lock where the private icons are forced. That matches the LockColumn pattern. It also avoids scattering the assignment across the icon branches. I still need to check that callers pass value meaning "public", as the assignment assumes. A test should confirm that "FIRST TERM" and "first term" both display as "First Term", and that after MakeColumnPrivate the PublicAssignment flag equals the value passed in, including when the lock is on.